When a struct field has no data type, validating the library should not fail outright. It should report a validation error whose description ends with ": DataType must be set." Then editors can tell the user which field to fix rather than hitting a crash.

The validator dereferences field data types without checking them. In the struct check, the reference byte order is read from node.Fields.First().DataType.DataType. Each later field is also compared through field2.DataType.DataType. The union field check switches on field.DataType.DataType.TypeTag. A field whose DataType is null, which an editing session can easily produce, probably ends in a null reference instead of an issue. I'll take the reference byte order from the first field that has a data type and skip comparing fields that have none. The union switch will fall back to DataTypeType.Undefined, which that switch already counts as never valid.

The ": DataType must be set." issue itself is most likely raised where fields are checked. That needs a look to confirm the message wording matches. The test loads Basic.xml, clears the data type of field 0 of the "Position" struct, and pins two things: the result is ValidationError, and some issue's description ends with that suffix.